The radial-menu test in the UV unwrap form holds Shift by running the external xdotool program to send real key presses to the display. That makes the test depend on xdotool being installed, on a live X display accepting synthetic input, and on timing, since it pumps events and sleeps after each press. It can fail or hang on machines without the tool. The test should simulate Shift reliably inside the process, with no outside program, and still make Control.ModifierKeys report Shift during the right-click.

Right now the test's helper starts a process with "key" plus "up" or "down" and the key name, then waits for it to exit. After that it loops ten times over Application.DoEvents with a 20 ms sleep so the X event can reach Mono's keyboard state. The only reason for all this is that the form reads the held modifiers through Control.ModifierKeys when OnMouseDown fires. It is an indirect way to set one bit, it pulls in System.Diagnostics and an outside binary, and the sleeps are a guess at how long delivery takes.

The code already uses reflection with the Any binding flags to call OnMouseDown and to read uvUnwrapForm, so reaching into WinForms internals fits the file. I plan to get the XplatUIX11 type from the Control assembly and read its static non-public Keyboard field. On that object I will index the key_state_table byte array at Keys.ShiftKey, setting it to 0x80 for down and 0 for up. That high bit is what the ModifierKeys query probably checks. Nothing has to be pumped and nothing waits, so the timing loop goes away along with the System.Diagnostics using.

The catch is that this only works under the X11 backend. On any other backend GetType returns null and the test fails, which seems acceptable since the test already assumed X. The try/finally around the right-click stays as it is, so Shift is always cleared and can't leak into later tests. The assertions stay the same: RadialMenuActivated must be true after a Shift+right-click, and the following mouse move still runs.